In SystemManager, two local variables have names that don't say what they hold. The single letter `k` in SwitchLED and `limits` in the leaderboard loop are confusing to read. Rename them to descriptive names and keep behaviour exactly the same, so the code is easier to maintain.

In SwitchLED, `k` is 1 or 0 depending on `value`. It feeds all three channels of a grey Color, so it is really the LED brightness. I'll call it `brightness`. In the leaderboard refresh, `limits` counts how many entries from `sortedElements` have been appended to LeaderboardUIName and LeaderboardUIScore. The loop breaks when it reaches 10. The name wrongly suggests a cap, but the cap is the literal 10. So `shown` describes the counter better.

This is a pure rename. Both variables are locals scoped to their method or block, so nothing else in the file or project should need to change. I'm keeping the increment-then-compare-to-10 order as it is, so the list still stops after ten entries. I'm not pulling 10 into a named constant here, to keep the change minimal. The `onlyLED` override that follows in SwitchLED is also left untouched. A test would only need to confirm the same colours and the same ten-entry leaderboard output as before.